The configuration file features (saving the configuration, opening a file offline, and importing a file into a connected or demo device) have no headless tests, because the tests cannot answer the open and save dialogs. These paths also misbehave. Importing a file while a device is connected lets the file replace the connected device's firmware register map, port and Modbus address. In demo mode, a cancelled or failed open drops out of the demo. I want tests that drive these dialogs with chosen paths or a cancel, and I want those faults fixed so the tests pass.

Right now TestApp builds the app with UseSkia, WithInterFont and UseHeadless and registers nothing for storage. The windows therefore get whatever storage provider the headless platform offers, which probably cannot answer a picker with a real path. That is why SaveConfigBtn and OpenConfigBtn are untested. My plan is to register an IStorageProviderFactory through With on the AppBuilder. Its provider takes each answer from a static queue, where a path means that file was picked and null means the dialog was cancelled. OpenFilePickerAsync returns a one-element list or an empty list, and SaveFilePickerAsync returns a file or null. I considered adding a seam in MainWindow that accepts a path directly, but that would leave the real picker code untested and change production code only for the tests.

Avalonia's reference assemblies keep user code from implementing IStorageProvider and IStorageFile, so I am building both at run time with DispatchProxy. One Dialogs class serves as the factory and as both proxies. A file proxy holds its path in a field and answers Path as a Uri built from that path, because MainWindow reads Path.LocalPath. It also answers Name, OpenReadAsync, OpenWriteAsync, Dispose and the Can* capability getters, which all return true. Any other member throws NotSupportedException, so unexpected use by the app fails loudly instead of quietly returning a default. If the queue is empty, Dequeue throws, which exposes a dialog the test did not expect. Session clears the queue so answers left over from one test cannot leak into the next.

Fixing the app needs two changes. After deserializing a file while connected, the new pg must take over the old instance's register addresses, newSoft, port and address; that is what KeepIdentity is for. Cancel and error paths must set ReadDemo when in demo mode. Session.Dispose must also re-request Disconnect, because a running step can overwrite the action. The tests should check that only the ticked values reach the device, that an offline open fills the fields, and that a demo import returns to the demo.